The loader that builds a user-power/tool-type record by ID copies UserPowerID and ToolTypeID from the row it finds, but it leaves UserPowerToolTypeID unset. Callers get an object without its own key and cannot update or delete it reliably. It should carry the ID it was loaded with.

Today the method queries by UserPowerToolTypeID. It throws a bare Exception when no rows come back. Otherwise it copies only UserPowerID and ToolTypeID from the first row into oUserPowerToolType, so the returned object keeps whatever default its UserPowerToolTypeID had. Anything that later saves or deletes using that object would probably aim at the wrong record, or none at all.

I could read the value back from the row, but the row was selected by that same ID, so the argument is already the right value. Taking it from the argument also avoids depending on whether the query returns the key column, which I'd still need to check. The DBNull behaviour of the two cast columns stays as it is, and I'll reword the comment so it no longer claims the key isn't set. A test should load an existing record and check that UserPowerToolTypeID equals the ID passed in, alongside the two copied fields.